In the shear flow calculation, the horizontal result for each panel segment comes out wrong. The QFy flow is multiplied by the segment's z-extent instead of its y-extent. Horizontal shear results per segment should use the correct panel projection so that the reported forces can be trusted.

Inside the segment loop, `localFt` builds up `qfy * dz * w` and `localFp` builds up `qfz * dz * w`. `localFt` then goes into `zCalcResult` and `localFp` into `yCalcResult`. The total `fy` is reduced by `qfy * dy`, so the QFy flow is already paired with `dy` everywhere except in `localFt`. That looks like a copy of the `localFp` line where `dz` was never changed to `dy`. A segment lying along y (`dz` of zero) therefore adds nothing to the horizontal result, which is plainly wrong. The nearby comment repeats the same mistake by saying horizontal uses QFy over dz.

The fix is to use `dy` in the `localFt` term and to correct the comment to match. The other accumulators stay as they are. `localFp`, `fz`, `mt1` and `maxFz` each already pair their flow with the right projection. A test should use a purely horizontal segment and check that `zCalcResult` is nonzero and equals `-qfy*dy*w`. It should also use a purely vertical segment and check that the horizontal contribution is zero.